When a quote becomes an invoice, the copied RPM line adjustments keep the quote line's LineNbr instead of the new invoice line's. If quote lines are deleted or the numbers drift, adjustments attach to the wrong invoice line or to none. Copies made for sales orders already use the new line's number. Invoice copies should do the same.

Right now the invoice copy path builds a new RPMLineAdjustment. It sets RefNbr from newARTran but sets LineNbr to adjustmentLine.LineNbr. The comment there even points out that this differs from the sales order copy, which uses the new line's number. That only works while the quote's line numbers happen to match the invoice's. If a product line is deleted, the numbers shift, and the adjustment is keyed to a LineNbr that belongs to some other ARTran. I'll switch it to newARTran.LineNbr, which is the same approach as the SOLine copy. The same copy logic also lives in the graph extension's CopyAdjustmentLinesInvoice, so I change both places and update the doc comments that describe the old behaviour.

The test should create a document with a gap in its line numbers. It can add lines, delete LineNbr 1, and then check a later product. After the action runs, the test should confirm the created document still carries that product's fields and adjustments, and that no extra service calls were made.